Replaying a recorded fight does not show the fight as it was fought: the damage numbers can differ from the live fight, and the replay may not end with the same win or loss. A replay should show the same damage, in the same order, and the same outcome as the original fight. The world test should check this, not just that the replay runs to the end.

The fight is resolved up front in FightingDataProxy. combat.Run produces bWin, Wizard.Instance.Fight can adjust it, and the rounds are stored in datas and saved through RecordCombat. The run itself lowers the fighters' data.health, so the saved record probably starts from health that has already been spent rather than the health the fighters show until the rounds play. The win flag is not kept for the replay either. So a replay can drift from the live fight in both the damage it shows and its result. The fix in the proxy is to reset each actor's data.health to CurrentHealth after the run and to store bWin on RecordCombat before saving. I still need to look at how the replay reads those values.

In the test I want to check what the player actually sees, not only the record's length and attackers, which the test already asserts. A helper starts the fight through FileServer.StartAtProxy and collects the text of each newly appearing BloodNum until a FightingResult exists. It diffs against the previous frame's set so that numbers that stay on screen are not counted twice. I run it once for the live fight and assert the list is non-empty, so the later comparison is not vacuous. After returning to the replay, I run it again and assert the two lists are equal. I also assert that the replay's Fight() result does not have fail active. One thing to watch: numbers that appear in the same frame come back in FindObjectsOfType order, which could make the ordering fragile.